In the host's UI setup code, the game-over screen wiring looks up the "GameOver" child of the UI twice in a row, in two separate `Find` calls. This is repetitive and harder to read than the surrounding setup. The code should do this lookup once while still wiring the game-over panel exactly as before.

The current code calls `ui.transform.Find("GameOver")` once to parent the new panel built by `Panel("panel", ...)`. It then calls it again to get the `UIScreenGameOver` component, whose "panel" field it sets to that panel. Both calls name the same child, so the work and the string literal are duplicated. If someone renames the child in one place only, the panel could end up under one object while a different object's component gets the reference. I'll keep the transform in a local `over` and use it for both the parent and the `GetComponent` call.

Nothing else in the behavior changes. `overPanel` is still created the same way and still goes into the `shown` list as "game over". A missing "GameOver" child still fails at the same point as before. There's no new logic that calls for a test of its own. The existing checks of the UI setup should still pass: the game-over component's panel should be the child panel under "GameOver", and it should appear in `shown`.